Several transfer-scanning paths in the admin API fail or report the wrong state. Scanning a stock-out box that belongs to no collection bag onto a move-warehouse card crashes. Scanning a logistics (type 10) card with no linked record, or whose transnational order has no boxed items, crashes instead of giving a clear message. The logistics-transfer detail shows items as loaded when their link record is deleted. When transfer orders are created for a transit-type warehouse, a card built for a separately created record is never finished or sent for fee billing. All of these should behave correctly.

In AddTransferOfDetail, the duplicate check for a scanned box calls CheckIsExistByCarRecord with bo.CollectUniqueId.Value. A box that was never put into a collection bag has a null CollectUniqueId, so the scan throws instead of linking the box. The fix is to skip that check when CollectUniqueId is null and still insert the card-to-box link. A box with no bag cannot have been loaded through a bag, so skipping the check loses nothing. My test inserts a StockOutBoxes row with no collect id and a matching TransferSignRecords row for 'B1'. It then posts TransferOfMoveWarehouse with TransferType 5 and expects no error code and exactly one StockOutCollect2AbroadCardRecords row from the card to that box.

The type-10 path has two blind dereferences. The first reads CollectUniqueId from the result of FirstOrDefault on StockOutCollect2AbroadCardRecords, and that result is null when the card has no live link. The second reads sign7.CollectUniqueId when the order's items have no BoxId, which leaves StockOutBoxes with nothing to find. Both should raise MellatecException, with "未找到记录" for the first and "未找到物流件信息" for the second, so the app shows a message instead of a null-reference failure. A `??` throw keeps each fix on the line it belongs to. The test first scans a card with CardTypeId 10 and no link. It then links the card to a collect id, adds a sign record for 'C3' and a TransnationalExpressOrders row 'T1' with no items, and scans again to check the second message.

TransferOfLogisticDetail decides "已装车" by checking whether any logistics-transfer link points at the item, and it ignores DeletionStateCode. When an item is removed from a card, its link row stays behind, so the item still shows as loaded. I will add the NoDeleted condition to that query. The test adds a third box detail and links it through Link(..., 2, 1). The trailing argument probably marks the row as deleted, and I should check the helper to confirm. The expected count is 3, and every item other than the loaded one must read "未装车".

In TransferOfCreated, a card built for a record that gets its own card goes into abroadStockOutCardDic with its RecordId set. Only the shared-card path sets SingerComplete and adds the serial number to pushSerialNoList when the target warehouse is a 中转仓 or 国内分拨中心. The separate card should get the same treatment, so both kinds of card finish together and both serial numbers reach the fee queue. I am copying the same warehouse-type condition rather than moving it, because the two branches build and register their cards differently. Moving it could change how the shared cards behave.

The test marks C3 with IsAloneCreated = 1 and sets warehouse 9 to WarehouseTypeId 10. It then checks three things. No card may be left with a status other than 4 or a different target. There must be three link rows. The CreateFeeServiceEto message must carry two comma-separated serial numbers that, sorted ordinally, equal the group_concat of all card serial numbers sorted in SQL. Sorting both sides keeps the test independent of the order in which the cards are created.

Separately, several methods call ArgumentNullException with the message and the parameter name swapped. The constructor takes the parameter name first, so I will swap the arguments in each of those calls. No test here pins that down.